The offline-medium view model has names that say the wrong thing. Its own property-changed handler carries the name of a different view model. The method that makes the product lists usable, where passing true enables them, is named as if it disables them. A local holding the "Downloads" folder name is called a file path, and the folder dialog variable is a bare abbreviation. Readers misread the enable/disable calls and wonder whether the handler belongs to another screen. Names should match what the code does, with behaviour unchanged. The other view models get the same cleanup.

This view model subscribes to its own PropertyChanged event with a handler named InstallProductsViewModel_PropertyChanged. The handler routes changes of SelectedSource, SelectedProduct and the version to their reload steps. Nothing in the class suggests it has anything to do with installing products, so the name is probably a leftover. It makes anyone searching for the install-products handler land here by mistake. I'll rename it after this class, CreateOfflineMediumViewModel_PropertyChanged. Its summary comment already describes it correctly, so only the identifier moves.

The more misleading name is DisableProductData(bool status). Its body clears WaitLabelStatus when status is true and sets IsBusy to !status. Its own summary says true shows the lists as usable. So a call like DisableProductData(true) after a successful server response actually enables the data, which reads backwards. One fix would keep the name and flip the argument at every call site. I prefer renaming it to EnableProductData, because the body and the bool's meaning stay exactly as they are. That leaves no chance of inverting a condition at one of the three callers: the server-response branch in the product loading, OnlineRefresh, and the path that tries to reconnect to the cloud server. The method is private, so the rename stays inside this class.

Two locals also need better names. The variable filePath only ever holds the folder name "Downloads", which is joined with "OfflineMedium" under the parent of the Personal folder, so downloadsFolderName says what it is. The dlg in the browse-destination handler becomes folderBrowserDialog, matching the naming I'm giving the same dialog elsewhere. The cancel check and the SelectedPath read must both use the new name.

The edge case that matters for the handler rename is subscription symmetry. The load path does a -= then += so repeated view loads keep a single subscription. The cleanup path that unregisters the view model from SimpleIoc also does a -=. All three spots must name the same method. If one kept the old name, the code wouldn't compile once the old method is gone, so the compiler guards it. Still, I'll check each spot so the cleanup really detaches the handler I attach.

Beyond this file, I'm applying the same kind of cleanup in sibling view models. A misspelled loop variable gets fixed, and handlers named after an internal service field are renamed after the facade they hook. Vague locals like id, list, fb, r and zipFilePath get names that describe their content. None of these touch strings, resources or public members as far as I intend. Any XAML bindings or reflection-based lookups by name still need a look, though private methods are unlikely to be referenced that way.

Since behaviour must not move, tests should pin that down. Setting SelectedSource or SelectedProduct on this view model should still trigger the matching reload, and only once after loading the view twice. After cleanup, property changes should no longer reach the handler. A successful server response should leave IsBusy false and the wait label empty. The reconnect path should leave IsBusy true, EnableNextBtn false and the wait label set to the cloud-server connection message.